The connection report can label authentication wrongly. If the SQL authentication type is a negative value, the connection itself uses SQL authentication, but the report says "Integrated". The report should name the same authentication mode the connection actually uses, so readers are not misled.

Right now the report prints "SQL" only when SQLAuthenticationType is greater than zero. The connection setup just below it chooses SQL authentication for any non-zero value. For a negative type, the two disagree: the connection goes the SQL route while the report says "Integrated". The comment above the connection branch even admits that the label tests only positive values. The fix is to make the label use the same non-zero test as the branch. I am changing the label rather than the branch because the branch decides how the connection is actually built. Narrowing it to positive values would change runtime behaviour for anyone passing a negative type.

Once the label and branch agree, the comment's caveat is out of date, so I am cutting it down to say only that non-zero means SQL. Zero still reports "Integrated" and still takes the integrated path. A test should pin down the output for a negative type, a positive type and zero, checking that the "Authentication" line reads "SQL", "SQL" and "Integrated" respectively.